Stripping tags from HTML to get its plain text content loses text. Input with no tags at all comes back empty, and any text after the last closing tag is dropped. All visible text should survive, decoded and re-encoded like the rest.

The extraction finds the first "<" and appends the text before it, but only when iPos is greater than 0. When the string has no "<", nothing is appended, and because the loop requires iPos >= 0 it never runs, so the result is empty. Inside the loop, after a ">" at iEnd, the code looks for the next "<" and appends the text between them. When no further "<" exists, the tail after iEnd is silently skipped. I'll add an else branch in each place. The first appends the whole decoded-then-encoded sHTML. The second appends sHTML.Substring(iEnd + 1). This keeps the existing HtmlDecode/HtmlEncode treatment and does not restructure the loop.

The case iPos == 0 correctly appends nothing in front. If ">" is the final character, Substring(iEnd + 1) returns an empty string rather than throwing. Tests should cover plain text with no tags, text after the final tag, a string ending in ">", and entities in the trailing text.